When monitors are enumerated over a device context and no extra intersect rectangle is passed, a monitor outside the DC's clip area still triggers a second intersection against the missing rectangle. A monitor should be reported only if it meets the clip area and, when a rectangle is supplied, that rectangle too.

With a DC, the code shifts `limit` by the DC origin from `GetDCOrgEx`, then decides whether to set `callProc`. The current test is grouped wrongly: `(IntersectRect(limit, clip) != 0 && lprcIntersect == 0) || IntersectRect(limit, lprcIntersect) != 0`. If the clip intersection is empty and `lprcIntersect` is 0, the left side is false and the right side runs `IntersectRect` with a null rectangle. That is not the intended check. What Win32 returns for a null rect needs a look, but it is probably a zero return at best and a fault at worst.

The rule I want is simple: `limit` must meet the clip rectangle. Then, only when `lprcIntersect` is non-zero, the already-clipped `limit` must also meet that rectangle. Regrouping as `IntersectRect(clip) != 0 && (lprcIntersect == 0 || IntersectRect(lprcIntersect) != 0)` does this. Short-circuiting means the second call never sees a null pointer, and an empty clip result rejects the monitor at once.

Tests should cover four cases:
- a clip that misses the monitor, with no rectangle: no callback and no null-rect call;
- a clip that hits, with no rectangle: callback;
- both hit: callback, with `limit` reduced to the triple overlap;
- the clip hits but the supplied rectangle misses: no callback.